When the business year end in the GL setup is December (businessYearEnd is "12"), the reports and year-end screens that work out the start of the financial year crash. GetStartOfFinancialYear ends up being asked for month 13 and throws. December is a very common year end, so these reports cannot be used by a large group of customers. A December year end should simply mean the financial year starts in January of the same calendar year. Every other year-end setting should keep producing the start dates it does today.

Every place that needs the start of the fiscal year parses glSetup.businessYearEnd into an int and passes that value + 1 to GetStartOfFinancialYear. The surrounding comments say the helper throws ArgumentException when the month is outside 1 to 12. For year ends 1 to 11 the call gives a valid start month. For 12 it gives 13 and throws. Some of these blocks carry comments claiming December is handled separately, but that does not make a year end of 12 work here. Other comments describe the stored value as 0 to 11. I don't want either reading to break.

Using selectedmonth % 12 + 1 wraps 12 to January and leaves 0 to 11 exactly as they were, so either encoding of the setting still works. I could instead make GetStartOfFinancialYear wrap month 13 itself. I'd rather keep its strict 1-to-12 check, so that a caller passing a bad month still fails loudly. Fixing the argument where "month after the year end" is computed says what is meant.

One side effect is that nonsense values such as 13 now map quietly to February instead of throwing. That probably deserves validation at the setup screen rather than here. The same expression appears in many report forms besides this one, as well as in this form's closing-year path that sets closingYear, and all of them need the same change. The comments that say 12 throws will be stale afterwards and should be looked at.

A test should check three things for a given date such as March 2024. A year end of 12 should give 1 January 2024. A year end of 6 should still give 1 July 2023. A year end of 11 should give a December start in the previous year.